When the workshop showcase window is destroyed, for example on a scene change, it leaves callbacks behind. Language changes and input changes still try to update the dead window. The scrolling thumbnail animation also keeps running against destroyed objects. This causes errors after the window is gone. The window should clean up after itself so nothing touches it once it is destroyed.

In Awake, the window builds a local languageUpdate delegate and presumably subscribes it to Localization.onChangeLanguage. It also subscribes OnChangeInput to InputHandler.onChangeInput. Nothing ever unsubscribes these. After the object is destroyed, the static events still call into it, and transform.Find on a destroyed object throws. The local delegate is the problem: without a reference to the same delegate instance, I can't remove it. So I'm moving languageUpdate into a field, and adding OnDestroy to unsubscribe both handlers. Before I rely on that, I want to confirm Awake really adds languageUpdate to onChangeLanguage.

The per-thumbnail FunctionUpdater.NewFunc closures capture rectTransform. They keep running after the thumbnails or the window are destroyed. Returning true when rectTransform == null probably tells FunctionUpdater to drop the function, so each updater ends itself. I prefer that to tracking updater handles and stopping them in OnDestroy. It also covers thumbnails destroyed by MyUtils.DestroyChildren when PrintThumbnails runs again. A test should destroy the window, then fire a language change, an input change and a few frames of updates, and expect no exceptions.